A diagram element's border and background colour properties do not work against the stored decoration data. The model keeps these decorations as colours, but the view model reads and writes them as platform brushes, so showing the current colour and picking a new one from the border and background colour commands do not behave as they should. Both properties should show the stored colour as a solid brush, and a solid brush picked by the user should be saved as a colour. An element that is not yet rooted should still report no brush.

Today the BorderColor and BackgroundColor getters call GetValue<PlatformBrush> on the DecorationSymbols.BorderColor and BackgroundColor symbols. The setters cast the incoming Brush to PlatformBrush and pass it to the facade's SetValue. The decoration symbols are colour-valued. The source-model side handles the foreground colour the same way, reading and writing it as an SMColor. So the brush-typed access does not match what is stored. The border and background brush commands now get their current value from SMBrush.FromBrush(vm.BorderColor) and SMBrush.FromBrush(vm.BackgroundColor), so these properties have to return a real WPF brush.

My plan is to keep the public type as Brush and convert at the edge. The getter reads an SMColor and wraps it in a new SolidColorBrush. The unrooted case still yields default, which is null. The setter takes the Color of a SolidColorBrush, casts it to SMColor, and keeps the existing transaction and the !Equals guard. Changing the property type to a colour would break every binding and command that expects a Brush, so converting here is the smaller step.

Edge cases: a null value, or a brush that is not a solid colour such as a gradient, falls back to default(Color) and is stored as that. The getter builds a new brush on every call, so the Equals guard probably compares distinct instances and rarely short-circuits. I still need to check how brush equality behaves there. A test should check three things. Setting a solid brush stores the matching SMColor under each symbol, and reading it back gives a SolidColorBrush of that colour. An unrooted content returns null. A non-solid or null brush stores the default colour.